A bond that has not traded yet has no last price, so price-dependent results such as its gross yield are not available. Its net cash flow depends only on its schedule and tax, so the "flow" field should still be returned for such a bond. We want this behaviour pinned down so a later change cannot quietly make the flow disappear along with the yield.

The existing test on an unpriced bond (1102) only checks that `yield_bruto` comes back as `CoreResult.NotFound`, because a yield needs a price. Nothing checks the other side: that `BondCalcProvider` still produces the "flow" field when `LoadBondsFromDB` is given `double.NaN`. The flow is built from the coupon schedule, redemption and tax, so it should not need a price. I only need to cover this with a test, not change provider code. If the test fails, that points to a real bug to fix.

I mirror the earlier setup inside `CalcCore.WithParams` with the same calc date, CPI and CPI date. I register a simple nominal bond 1101 with a 4.0 annual coupon, par and final principal of 100, a 25% tax, maturity on 11 January 2027, and an ex-date of one day. The last payment is the redemption of 100 plus the coupon of 4 less a 25% tax of 1, which is 103. I assert with `EndsWith(", 103, 103, 103\n")` so the test depends only on the final row. It does not depend on earlier rows or on how the dates are formatted. The calc date of 10 January 2025 falls one day before a coupon date, which sits right at the one-day ex-date edge. I keep that inputs match the earlier test rather than tune around it.